In the headless harness, a drag that starts on a list row goes nowhere useful. The list's drag-detection layer sits over the rows and swallows the finger, so a row can't be tapped while the list still scrolls. Rows behind a list should be reachable by taps and drags, as on a device.

ViewPrefabs prepares the loaded prefabs for the harness. It registers placeholders, gives each prefab a BoxCollider if it has none, and fills the AudioList prefab with one clip per SfxId. It leaves the List_Prefab's ListPrefab untouched. Its dragDetectionLayer carries a Button, and that button catches the finger before anything beneath it. A "tap <name>" or "drag" aimed at a row therefore hits the layer and never reaches the row. The list should both scroll and let the row behind it be tapped.

The Button already has a passThrough flag. I'll set it on the list prefab's drag layer right after the placeholder loop, once, on the loaded prefab. Every instantiated list then inherits it. I'd rather not touch each list instance at runtime or change Button's hit logic for everything. A test should tap a row inside a list and check that the row's action fires. A drag over the list should still scroll it.